The word "pelrimex" (also written "PelriMex") is used across comments and a local variable name where "IDs" is meant. It shows up in `IsAnyDataActive` and in doc comments in several connection classes. It makes the code confusing to read and search. Every occurrence should read as plain "IDs", with no change in behavior.

In `IsAnyDataActive`, the comment above the id table says the zone has data when any of "these pelrimex" is active. The jagged array holding the groups of ids starting at 318 is named `prPelriMex`, and the `foreach` walks `prIDGroup` out of it. The rest of the comment and the loop already speak of ids, so the odd word is unclear and clashes with its surroundings. The fix is to rename the local to `prIDs` and have the comment say "these IDs". Since the name is local, only the declaration and the `foreach` reference it. Renaming it does not change the lookup order or the early exit on the first active id.

The same word appears in doc comments and inline comments in other connection and drawing classes, for example around `GetDataCount`, `VariableName` and `IsActive`. Those need the same wording fix, with the casing adjusted to the sentence. One line elsewhere also replaces `SectionShapes.HSS_CALVALIN` with `SectionShapes.HSS_CIRC`. That is a code change rather than a comment fix, so I should check that the enum member exists before relying on it. No behavioral test applies beyond the build still compiling. A text search for "pelrimex" in any casing should come back empty.